The luck decision ledger works, but several of its local variable names describe the wrong thing. A variable called `request` actually holds a carried grant whose request sits one level down. A variable called `grant` holds a journal record rather than a grant. `floor` is a file path, not a floor value, and `proof` is a revision number, not a proof.

This makes the rotation replay, entry copying, floor reading and archive pruning harder to review than they should be. I want names that say what each value is, with no change in behaviour.

Right now `ReadFloor` builds `path + ".floor"` into a local called `floor`. It rejects a directory at that location. If the file is absent, it checks for retired archives and then either throws "Luck retirement floor is missing." or returns 0. Otherwise it checks that the file is exactly 60 bytes, reads it, and checks the length again. Because the same method returns a floor revision, calling the path `floor` muddles the string with the value. `floorPath` removes that confusion.

The worst naming is in the two places that replay an entry into a journal: the rotation path that re-seeds the new journal with the last acknowledged operation, and `CopyEntry`. In both, `request` is bound to `last.Grant` or `entry.Grant`. The code then reads `request.Request.Id` and `request.Request`, which reads like a request nested inside a request. The local `grant` is the record returned by `journal.Prepare` or `target.Prepare`, not a grant. I'm renaming the carried grant to `carried` and the prepared records to `grantRecord` and `resultRecord`. In `CopyEntry` the result record was just `record`, so after the rename the two methods use matching vocabulary for the same sequence of steps.

The two replay blocks are nearly duplicates, and pulling them into one helper is the obvious next step the code suggests. I'm not doing that here. The rotation version always commits the grant record, while `CopyEntry` commits it only when `entry.GrantRecord.State` is `Committed`. The rotation version also registers a new `Entry` afterwards. Merging them would need a parameter for that difference, and that goes beyond a rename. I want this change to be reviewable purely as a rename, keeping the same calls in the same order with the same arguments.

In pruning, `proof` is `checkpoint?.HeadRevision ?? ReadFloor()`. That is a revision that archives are compared against, since anything with `revision > proof` is skipped. `provenHead` matches the comment about archives "at or below the proven head."

I need to watch for collisions. In `CopyEntry`, the new local `grantRecord` sits next to `entry.GrantRecord`. They differ in case and qualification, so the compiler is fine with it. I still have to make sure the state check keeps reading the entry's property and not the new local. In the rotation block, `resultRecord` already exists and stays. I should confirm that no other local named `grantRecord` or `carried` is already declared in the enclosing method, because C# rejects such a clash in overlapping scope. The object initializer `{ Result = result, ResultRecord = resultRecord }` sets properties rather than locals, so it is unaffected. The exception messages and the 60-byte layout stay exactly as they are.

No test should need to change, and that is itself the check. The existing coverage should still pin down the following behaviour. A directory at the floor path is rejected. A missing floor with retired archives present throws, and a missing floor without them returns 0. A floor of any length other than 60 bytes is invalid. After rotation, a repeated request is still answered from the replayed grant and result. Copying an entry whose grant record is not committed leaves it uncommitted in the target. Pruning never touches an archive whose revision is above the checkpoint head or floor. If any of those cases lacks a test, I'd add it before trusting a rename across this much replay logic.